The On.HookEvents.Terraria hook classes for the Main event-args types mix two jobs: the hook events and the orig_/hook_ delegate types those events use. The delegates are also split without a pattern. Some types declare a full set next to their events. DrawBuilderAccTogglesEventArgs declares only part of its set there, and its other delegates live elsewhere. Other files repeat the same tangle. This makes it hard to tell where a given delegate is defined and easy to declare it twice or miss it. I want each delegate type defined in exactly one predictable place. Existing hook code must compile and behave exactly as it does now.

Today this file declares static classes such as DrawInfoAccs_AdjustInfoTextColorsForNPCEventArgs and GetInfoAccIconPositionEventArgs, each with a nested OriginalMethodDelegate class. The event accessors hand hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke to HookEndpointManager.Add and Remove, and they resolve each target method by reflection. Most of these classes also declare their own orig_ and hook_ delegate types inline, marked EditorBrowsable(Never). DrawBuilderAccTogglesEventArgs is already partial and declares only some of its set here, including hook_ctor, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke and hook_EndInvoke. Its orig_ctor, orig_Invoke and orig_EndInvoke must therefore already come from another part of the class.

The problem is that no rule decides where a delegate goes. The other files that change with this one show the same thing. DrawNPCHousesInUIEventArgs has its hook_Invoke and orig_Invoke, and a hook_ctor, declared in one file. DrawProj_FlamethrowerEventArgs and GetColorForCurrentDifficultyEventArgs have their own scattered declarations. When someone regenerates or edits one type, nothing points to where its delegates belong, and that invites duplicates or compile errors.

My plan is to keep this file to events and reflection lookups only. I will mark every class here, outer and nested, as partial and drop the delegate declarations from it, so the delegates can sit in one dedicated part. The alternative the code suggests is to give every class here a full delegate set the way GetInfoAccIconPositionEventArgs has one. That would still leave DrawBuilderAccTogglesEventArgs split across two places, and it would clash with the parts that already exist elsewhere. Splitting by role, events in one part and delegates in another, is the only layout that works the same for every type.

Name resolution needs care. Inside each nested OriginalMethodDelegate, the unqualified hook_ctor must keep meaning the nested delegate that takes (object, nint). It must not fall back to the outer one that takes only self. That works only if the delegate part declares hook_ctor inside the nested partial OriginalMethodDelegate and not just on the outer class, so I need to check that nesting level in the destination. Signatures must match exactly: the ref Color pair on AdjustInfoTextColorsForNPC, ref int X and ref int Y on GetInfoAccIconPosition, and the AsyncCallback and object tail on BeginInvoke. nint and global::System.IntPtr are the same type, so either spelling works. All parts must also agree on accessibility and static, or the partial declarations will not merge.

The XML doc comments on these delegates explain the semantics, for example that writes after orig replace the ref colors. I will carry them over to the new declarations rather than lose them. Every class this file makes partial needs a matching partial declaration for its delegates, and I have to check that no delegate ends up declared twice.

The first test is that the project compiles with no duplicate or missing type errors. Beyond that, a test should use reflection to check that each event's handler type on these classes is still a nested public delegate with the same parameter list, including the ref modifiers, as before. It should also check that those delegates still carry EditorBrowsable(Never). A simple add and remove of a handler on OriginalMethodDelegate.Invoke for one of these types would confirm that the reflection lookups and delegate binding still line up.